The constraint inspection output uses inconsistent field names. Drawing constraints report "id", "dimensional", "value" and "downstream". Sketch constraints report "constraint" and "native_constraint_type". A client that reads both has to learn two vocabularies, and bare names like "id" and "value" don't say what they refer to.

The output is moving to one explicit naming: "mc_id" for identifiers, "is_dimensional", "parameter_value", "downstream_variables", and "type" for the constraint kind. The tests that read these fields still use the old names and need to follow the new contract so they keep checking the right behaviour.

The constraint job tests read the inspection output by field name. For drawing dimensions, they pick out constraints whose "dimensional" flag is true and read each one's "value". They then issue set_drawing_dimension with the constraint's "id" and the old value as the expected expression and expected value. In the variables test, they find the Dim2DConstraint driver and the user variable "Wd" and pass their "id" as variable_id to set_drawing_expression, name_drawing_parameter and remove_drawing_variable. They also check that the renamed "Width" variable lists the driver under "downstream.0". The sketch history test selects constraints by "native_constraint_type" and takes the identifier from "constraint".

The problem is that the inspection payloads are being renamed to one consistent scheme. Identifiers become "mc_id", the dimensional flag becomes "is_dimensional", the numeric value becomes "parameter_value", and the dependency list becomes "downstream_variables". On the sketch side, the kind becomes "type" and the identifier becomes "mc_id". Once the output changes, every GetProperty call and At lookup on the old names fails or finds nothing. The drawing-dimension test would throw on the missing "dimensional" property before it edits the line dimensions.

I'm updating the tests to read the new names rather than keeping old aliases in the output. Aliases would keep two vocabularies alive, and the point is a single shared one. The request side stays unchanged. The edit operations still take constraint_id and variable_id, expected_expression, expected_value and expected_name. Only the place the tests get those values from changes, so the tests show that an "mc_id" read from inspection is exactly what the edit operations accept as an identifier.

A few details need care. "downstream_variables.0" goes through the same dotted-path lookup in At, so the renamed array must still be an array of identifier strings that compare equal to the driver's "mc_id". In the variables test, the driver and "Wd" lookups still match on "type" == "Dim2DConstraint" and "name" == "Wd". Those variable fields keep their names, so I leave those matches alone. The drawing-dimension loop formats "parameter_value" with ToString("R") as the expected expression. That only works if the value is still emitted as a JSON number and the expression text for a plain dimension matches that round-trip formatting, which I'll confirm in the serializer. In the sketch test, "GeomHorizontal" stays the value of the new "type" field. The id taken from "mc_id" must still equal what delete_sketch_constraints reports in "deleted_constraint_ids".

Outside the tests, the serializers for drawing constraint inspection and for inspect_sketch_constraints probably need the matching renames. Tool schemas or docs that describe these fields should be checked too. Other tests or clients that still read "id", "value", "dimensional", "downstream", "constraint" or "native_constraint_type" from these payloads need a search. Variables might carry an "id" elsewhere that is deliberately different from "mc_id", so that needs a look.

The tests should pin down the new contract itself. Dimensional filtering works through "is_dimensional". "parameter_value" round-trips as the expected value for set_drawing_dimension. An "mc_id" from inspection is accepted by every drawing edit operation and by sketch constraint deletion. Dependencies show up in "downstream_variables" by "mc_id". The geometric results stay as they are: the radius of 12, then 12.5, then 15, the line end at [45,0,0], and the second line's start at [0,15,0]. That shows the rename changes no behaviour.